The comments in this PrepareADUsers source file have become a mess. One German comment contains a garbled word ("Leerzeichenmehrfachuerung"). Some section banners are doubled, with an old "//──" decorative line sitting above the newer dashed banner. Banners carry a redundant "SECTION:" prefix. Step comments carry leftover outline numbers such as "2.1"–"2.5" and "Schritt 1" that no longer match anything, and one trailing "// Helper" note adds nothing. Please tidy these comments so the file reads cleanly and consistently. Runtime behaviour must not change at all.

The file mixes comment styles left over from different editing passes. Above the fuzzy-match block and above the double-click manual AD assignment block there are two banners each: a short "//──" decorated line and then the dashed block banner with a "SECTION:" label. The CSV-to-DataTable routine in BuildTableAndCheckAd numbers its steps "2.1" through "2.5". The caller numbers the row removal "Schritt 1", and there is no second step after it. In the name normalisation routine, step 4 has a typo'd compound word. None of this affects behaviour, but it makes the file look unmaintained and the numbering points at an outline that isn't there.

The cause is plain drift. The numbers probably came from an earlier plan of the method that has since been restructured. The "//──" banners duplicate the dashed banners directly beneath them, which name the same sections. What I want is a single banner style per section and step comments that describe what happens instead of where they sit in an outline that no longer exists.

I'll keep the dashed banner because it is the more common form in the file. I'll delete the "//──" lines and drop the "SECTION:" prefix, so the banners read simply "Fuzzy-Match für Vorname + Nachname", "Doppelklick – Manuelle AD‑Zuordnung" and "Write Back to AD". For the step comments I'll remove the numeric prefixes and keep the descriptive text. I could renumber them consistently instead, but the numbers carry no meaning a reader needs, and they would drift again the next time a step is inserted. In the normaliser, the numbered comments 3, 4 and 5 are a genuine sequence within one small function, so I'll keep those numbers and only fix the wording of step 4 to "Mehrfache Leerzeichen auf ein einzelnes Leerzeichen reduzieren". The trailing "// Helper" after the CountUnassigned call goes, because the method name already says what it does.

I want to leave everything else alone. The English comment about excluded columns leaving gaps and the note about the case-insensitive "Vorname" lookup are useful, so they stay. The XML doc comments stay untouched as well. Some banners are indented differently from others. Fixing indentation is tempting, but it would widen the change beyond comments. I'll leave it so the change stays purely textual within comment lines, and I won't reformat any code lines.

One detail needs care: the umlauts, the en dash and the non-breaking hyphen in "AD‑Zuordnung" must survive any edit. I'll preserve the surrounding characters exactly and only remove the "SECTION: " text. I should also confirm that removing the "//──" lines doesn't leave a stray blank line or break the alignment of the closing brace that comes right before the banner.

There is no behavioural surface to test, so nothing new needs writing. The project should still build, and whatever tests or manual checks already exist should pass unchanged. That covers CSV loading, the AD lookup and the double-click assignment. A quick search afterwards for "SECTION:", "//──" and the "2." prefixes will confirm nothing was missed. No other file needs to change.